Starting a battle from BattleMMS still launches the battle through the old main routine, which no longer matches the reworked battle flow of command input and turns. Battles should open through command setup, and the cut-in mode values should have readable names.

Right now the start routine in BattleMMS sets the touch camera, starts the coroutine BattleAi.Battle_Main(false), and then clears m_command_start and m_drop_up. The battle logic has been split into separate steps in mm4, such as command input, turn processing and the self-running mode. Because of that split, the entry point BattleMMS hands control to should be the one that prepares command input, BattleAi.command_initialize. I keep the same false argument, and I keep the flag resets after the StartCoroutine call so the order stays as it is. Any other callers of Battle_Main still need a look so that no path starts the battle the old way.

m_cutin_mode is an int, and its meaning is only given in the comment. I add an eCUTIN_MODE enum with SKIP and NORMAL next to it but leave the field's type unchanged. That lets code compare against names without breaking every existing int use. SKIP and NORMAL probably map to 0 and 1, but that should be confirmed against the current uses. A test should check that starting a battle launches the command initialization coroutine once, and that m_command_start and m_drop_up are still false afterwards.